Pixel values from 16-bit and deeper frames are normalised against 255*255 = 65025. The true 16-bit maximum is 65535, so bright values come out slightly above 1.0 and the scale is wrong. The video capture and the image capture should both use the correct maximum. Separately, frame seeking and position reads on the video capture should no longer race with other threads that use the capture.

Today calcMaxPixelValue returns 255 * 255 for 16-bit and deeper depths (Cv32S, Cv32F and Cv64F share that case). That is 65025, not 65535. It looks like someone squared the 8-bit maximum instead of using 2^16 − 1. I'll return 65535 here and fix the doc comment to match. The other capture class has its own calcMaxPixelValue, and its comment says it uses the same mapping as the video capture, so it has to change in step. Otherwise the two sources will normalise differently. Float and 32-bit types also fall into this bucket. That is a questionable choice, but it is not what I'm fixing now. A test should check that a Cv16U frame maps to exactly 65535 and an 8-bit frame to 255.

The frame-position setter and getter call SetCaptureProperty and GetCaptureProperty on capture with no locking. Other code on the class probably reads frames under lockObject. A seek from the UI thread can land in the middle of a grab, or meet a capture that is being disposed. I'll wrap both the IsOpened check and the property call in lock (lockObject) so the check and the use happen together. The existing try/catch stays in place, as does the fallback when the capture is closed.